When a building floor's weight cannot be computed, the exception escapes the floor loop in MOD_Buildings. One bad or incomplete floor then stops the whole building load calculation. That floor should be skipped and the remaining active floors still processed, so one defect doesn't break the analysis.

Inside the loop over Floors, each floor goes through the guard first: not Nothing, active at stage MyN, and F.X not Nothing. Its weight is then computed in one expression, CALC_BuildingFloorWeight plus Region_Area(F.X, F.Y, True) * F.T * gC. Nothing protects that expression. A floor that passes the guard but has inconsistent data, perhaps a mismatched F.Y or a failure inside the weight routine, throws and leaves the loop. The WDL/WLL write-back right after it is already in its own Try.

I'll declare W next to WDL and WLL and wrap only the weight computation in a Try. On failure I use Continue For, which skips that floor before its F.WDL/F.WLL slot or W is used, so no partial value leaks out. I prefer this to a Try around the whole loop because it stops one floor's failure from cancelling every other floor. A test should give a building one malformed floor among valid ones and check that the valid floors still get their WDL/WLL and weight.